When a user confirms or rejects a borrow-securities offer, the confirmation prompt shows the order id a second time, run straight into the question text. The dialog should show the order id and deal number once, then put the question on its own line, so the user can read clearly which deal they are about to act on.

Both confirmation dialogs in this view model build their text with string.Format using "订单号：{0}，成交编号：{1}。{0}" followed by the question, either "Do you want to continue?" before ConfirmOfferAsync(info, '0') or "是否同意确认？" before ConfirmOfferAsync(info, '1'). Only OrderId and BusinessId are passed, so the second {0} expands to the order id again and glues it onto the question. The comment on the first call even notes that the order id appears twice. The intended content there is plainly a separator, not the id.

I'll add a third argument, Environment.NewLine, and change that placeholder to {2} in both calls, so each still passes exactly as many arguments as it has placeholders. I prefer this to embedding "\n" in the verbatim strings because in an @-string an escape isn't interpreted and would show up literally. I'll also replace the stale comment with one that describes the new layout. The early returns, the Yes check and the ConfirmOfferAsync calls stay as they are. A test, probably through whatever MessageBox abstraction the tests can intercept, should check that the prompt contains the order id exactly once and that the question starts after a line break, for both the '0' and '1' paths.